The protocol code that assigns a channel colour while building meter data configuration details names the colour table through a Graph namespace that no longer resolves. This breaks compilation. The colour assignment should work again, using the same rotating palette as before.

When a channel's configuration detail is built, the code picks a palette index cc and steps it down by 8 when needed. It stores Graph.ColorSymbolRotator.COLORS[cc] as an ARGB integer string in ChlColor. The Graph prefix is probably stale, and ColorSymbolRotator now lives in the ZedGraph namespace. So the simplest repair is to fully qualify it as ZedGraph.ColorSymbolRotator.COLORS. I could add a using directive instead, but ColorSymbolRotator is a generic name, and a using could create ambiguity with other imports. The explicit prefix keeps this one reference unambiguous.

The index logic, the ToArgb().ToString() conversion and the rest of the method stay the same. So the stored colour values should match what the palette gives for the same index. Other files are also being cleaned up: stale usings are dropped, an XMLConfig alias is added, and FIlE_GET_TYPE members are replaced with FILE_GET_TYPE ones. Those still need a build check. A test should confirm the project compiles. It should also confirm that ChlColor for a given channel equals the ARGB string of the expected palette entry.